The code that reads the sort-maintains-hierarchy and summary-task-visibility settings from a view's settings and the defaults does not build reliably. The calls do not resolve to the intended nullable-boolean form. These settings need to compile and resolve consistently, with true as the fallback.

When a view's settings are applied, SortMaintainsHierarchy and AreSummaryTasksVisible are read through ProjectViewSettings.ResolveProperty. Each call passes the view settings, the default settings, the relevant property identifier and a literal true as the fallback. It then reads .Value, so the result is expected to be a bool?. The generic type argument is left for the compiler to infer. The literal true is a plain bool, while the property is probably declared as bool?. The candidate types conflict, so inference can fail or settle on bool. In that case .Value on the result no longer makes sense. This probably ties in with how ResolveProperty is declared elsewhere, which still needs a look.

I am stating bool? explicitly at both call sites rather than passing a nullable literal such as (bool?)true. That keeps the fallback readable and fixes the intended type in one place, and true still converts implicitly. Other ResolveProperty callers that pass a non-nullable default for a nullable property need the same check. A test should confirm that both properties resolve to true when neither settings object sets them, and that an explicit view value overrides the default.